TopPanel's prisoner-release handling has leftover clutter. OnReleasePrisoner reads a count from its event arguments that is never used, and the progress calculation in the release-prisoner display casts both operands by hand. The code should be cleaned up with no change to what the player sees.

OnReleasePrisoner takes args[0] as an int into a local called num. It then ignores that value and calls SetReleasePrisonerLack, which reads its figures from DataStatic.player directly. The unused local does more than sit there: the unboxing cast throws if a sender ever passes no arguments or a non-int first argument. I'm dropping it, so the handler no longer depends on the payload at all. No other file changes alongside this one, and whether any sender should still pass the count there probably needs a look, but this handler doesn't need it.

In SetReleasePrisonerLack the progress is leftPrisonerNum divided by MaxPrisonerNum, guarded to 0 when either one is zero. Casting the numerator to float already makes the division floating point, so the second cast is redundant and I'm removing it. The zero guard stays as it is. A test should confirm that fillAmount still comes out as the same ratio, and as 0 when either value is zero.